When an incoming message carries a JSON number or a timestamp-shaped string where the model expects a string, for example an item title that looks like a date or author accounts sent as numbers, it should still deserialize. The string field should hold the value's exact original text, not a reformatted date or a failure.

The example message is msgType 19500, received as an AgentAidOffer. Its item title looks like an ISO timestamp with milliseconds and a +02:00 offset, and its author accounts come as bare integers. Those fields are strings and a list of strings. The JSON reader probably parses date-looking strings into DateTime on its own, so by the time the value reaches the string property it is reformatted and loses the offset or precision. Bare numbers may be rejected or converted loosely. Either way the text differs from what the sender wrote. The fix should probably live in the shared deserialization settings rather than in per-field handling: turn off automatic date parsing and let string targets accept number tokens as their literal text. Other call sites that rely on automatic dates still need a look.

The test sends exactly that payload through Receive. It checks that the title comes back character for character, keeping the .123 and the +02:00, and that accounts equals "17" and "18" in order. That covers both the timestamp case and the number case.